The BarProtection enum in DevExpress.CodeRush.Menus is marked [Flags], but its values run 0, 1, 2, 3 and up instead of being separate bits. Combining protections therefore gives wrong results, such as NoChangeDock | NoChangeVisible equalling NoCustomize. Each protection should be independently combinable and testable.

BarProtection carries [Flags], and a doc comment admits the values are numbered in sequence rather than as separate bits. NoChangeDock is 1 and NoChangeVisible is 2, but NoCustomize is 3, and the values then run 4 through 8. Any bitwise combination or HasFlag check is unreliable. NoResize at 7 would report containing NoChangeDock, NoChangeVisible and NoCustomize. I keep Unknown at 0 and the first two values, and give every later member its own power of two: 4, 8, 16, 32, 64 and 128. That matches what [Flags] promises. I also drop the comment, since it no longer holds. Dropping [Flags] would be the other option, but callers probably want to combine protections.

Numeric values change for everything from NoCustomize onward. I still need to check whether anything maps these integers to or from an external API, or persists them, that expects the old sequence. If such a mapping exists, it needs a translation step. A test should pin each member to a distinct single bit. It should also check that combining two members never equals a third, and that HasFlag on a combined value reports only its parts.